Linear and angular encoder channels in the DAQmx provider have no labelled settings for distance per pulse or pulses per revolution. Users cannot see or edit these values with proper localized captions. Without them, encoder counts cannot be turned into meaningful position units.

The LocalizedStrings class exposes each UI caption as a static property that calls ResourceManager.GetString with a key and Culture. VoltageThresholdValue and AccessoryPosition follow that pattern. There is no property for distance per pulse or pulses per revolution. The new encoder scale commands, SetDistancePerPulseCommand and SetPulsesPerRevolutionCommand, need a label, and they read it as LocalizedStrings.DistancePerPulse and LocalizedStrings.PulsesPerRevolution. So I am adding two accessors, named after their keys, in the same form as the others and next to the threshold entries. I am not hardcoding the text in the commands, because every other caption goes through the resource manager so it can be translated.

The matching keys still have to exist in the resource file. If one is missing, GetString probably returns null and the label comes out blank. A test should check that both properties return non-empty strings for the default culture, and that each command's label matches its string.